In the profile-name validation handler, the result of BValidProfileName is kept in a local called vReturn. That name does not say what the flag means, and it sits next to bValidNewName. The local should get a name that says it means "the profile name is valid", with no change in behavior.

Right now the handler reads textBoxProfileName.Text into tempProfileName and calls BValidProfileName on it. It stores the result in vReturn. When the box is editable and the name is invalid, it clears the text. A later branch shows a warning through GfxMessageBoxControl, clears the text and forces the flag to false. At the end, the code goes on to the bValidNewName check only when the flag is true. The name vReturn sounds like a return value, but nothing returns it. It is only the validity of the name, and it is hard to read beside bValidNewName.

I'll rename it to bValidName so it follows the b-prefix pattern of bValidNewName and says what it holds. Every read and write of the local has to change together: the first assignment, the invalid-name check, the reset to false after the warning, and the final check. The variable is local, so nothing outside the method should need changing. Behavior stays the same, so the existing tests for invalid names, such as a name with a backslash, should still pass.